In the catch block of RemoveDocTypeinBusinessArea, the code that serializes the business area for the error log uses variables named after milestones. This misleads anyone reading or maintaining the error path. The names should reflect what is actually being serialized. Behaviour should not change.

When RemoveDocTypeinBusinessArea catches an exception, it makes sure an eContracts365ErrorLog exists. It then serializes the businessArea object to XML with a StringWriter and an XmlSerializer built from businessArea.GetType(). That string goes to LogError along with the document type. The writer and serializer are called swMilestones and xsMilestones, probably because the block was copied from milestone code. Nothing milestone-related happens here, so the names misdirect the reader. Sibling methods carry the same leftover wording, such as milestoneType used as a parameter for contract pricing and obligation types. Those are being renamed to match their real meaning too.

The fix is a pure rename to swBusinessArea and xsBusinessArea. The serialization calls, the businessAreaInputString result and the LogError arguments stay exactly as they are. I am not refactoring this into a shared serialize helper, because the goal is only clarity and a helper would widen the change. No test is needed beyond confirming the build still passes and that the logged payload is unchanged.